The print option detail classes (binding, bordering, collation, color mode, copies) each need a lazily obtained native reference for every interface they implement. Today a class cannot acquire those per-interface references on first use in a way that is both thread-safe and out of the way of the frequently called accessors. I want each class to get the reference once, on demand, with every caller seeing the same instance even if several threads ask at once. The common lookup path should stay small and cheap, since these members sit on hot WinRT call paths.

Each class here wraps a native object and forwards calls through per-interface object references, such as `_objRef_Windows_Graphics_Printing_OptionDetails_IPrintItemListOptionDetails` and `_objRef_Windows_Graphics_Printing_OptionDetails_IPrintOptionDetails`. Those references feed `TrySetValue` and the explicit `IWindowsRuntimeInterface<T>.GetInterface()` implementations. Every class implements two interfaces that matter here: the shared item list or number interface, and its own specific one (binding, bordering, collation, color mode, or copies). None of these classes yet has a small routine that obtains a reference for a given interface the first time it is needed.

The reference has to be made by querying the underlying native object for the right IID, which means `NativeObjectReference.As(in IID_...)`. That call is not free, so it should run once and its result should be cached in a field. Two threads may hit an empty field at the same moment. I don't want a lock on every access. I also don't want two different references to escape to callers.

My approach is one private method per interface and class. It calls `Interlocked.CompareExchange(ref field, NativeObjectReference.As(...), null)`, throws away the CAS result, and returns whatever the field holds afterwards. If another thread won the race, the caller gets the winner's instance, so all callers share one reference. I mark each method `MethodImplOptions.NoInlining`. That keeps the slow creation path out of whatever getter does the null check, so the getter stays small enough to inline. A `Lazy<T>` or a lock would add allocation or contention on a path that only needs a null check. The same shape is going into the duplex, custom item list, hole punch, and media size classes, so these classes stay consistent with them.

Each class gets two helpers. One covers the shared interface: `CreateItemListOptionDetailsReference` in the four item-list classes, and `CreateNumberOptionDetailsReference` in the copies class. The other covers the class's own interface: `CreateBindingOptionDetailsReference`, `CreateBorderingOptionDetailsReference`, `CreateCollationOptionDetailsReference`, `CreateColorModeOptionDetailsReference`, or `CreateCopiesOptionDetailsReference`. The backing fields they write, such as `_itemListOptionDetailsReference` and `_bindingOptionDetailsReference`, must exist in each class as nullable `WindowsRuntimeObjectReference` fields. I still need to confirm they are declared, or add them. The getters that should call these helpers when the field is null also still need wiring.

There are edge cases to keep in mind. A thread that loses the race has created a reference that is never stored. It is simply dropped, and I probably need to check whether that leaks a native ref count until finalization. If the native object doesn't support the requested IID, `As` probably throws. In that case nothing is written to the field, and the next call tries again. The IID passed to each helper must match the field it fills. With five near-identical classes, the easiest slip is pairing the bordering field with the binding IID.

A test should check four things for each class. Repeated calls return the same reference instance. Concurrent first calls from many threads all see one identical instance. Each helper queries the IID that matches its interface, for example bordering with `IID_..._IPrintBorderingOptionDetails` and copies with `IID_..._IPrintCopiesOptionDetails`. Calls made through the existing `TrySetValue` and `GetInterface()` members still behave as before.